The Unity scripts in this project are hard to read because member access is wrapped in redundant casts. TurtleManager, for example, writes `((Component)this).transform` and `((Component)this).rigidbody` everywhere, and it passes `(UnityEngine.Object)((Component)this).gameObject` to Destroy. ExplosionManager, JetLight and the other MonoBehaviours use the same pattern. The clutter makes the turtle spawning and explosion logic hard to follow and hard to maintain. I want these scripts to read like ordinary idiomatic Unity C#, with the casts gone and behaviour left exactly as it is.

In Init, FixedUpdate, Update and KillMe, TurtleManager reaches its own transform, rigidbody and gameObject by first casting `this` to Component. It also casts the gameObject to UnityEngine.Object before calling Destroy. TurtleManager derives from MonoBehaviour, which is a Component, so every one of those casts is an upcast the compiler would apply implicitly. They change nothing at runtime, and the same holds for the Destroy argument, since GameObject is already a UnityEngine.Object. The casts only make lines like the SpawnTurtle call in KillMe nearly unreadable.

I'll drop the casts and use the inherited properties directly: `transform`, `rigidbody`, `gameObject`. Member resolution stays exactly the same, because the class defines no members with those names that could shadow the inherited ones. I also considered caching transform and rigidbody in fields, which would cut repeated property lookups. That changes structure and lifetime assumptions, though, and this should stay a purely cosmetic cleanup. The order of operations in Init stays as it is: set forward, rotate around Z, then rotate around X, then apply the impulse. Reordering any of it would change the spawn directions.

The same cleanup applies to the other scripts. ExplosionManager should use particleEmitter, transform and gameObject directly, and the `(object)` double casts around AddComponent and GetComponent become single casts. JetLight's casts to int on Random.Range results can go, since those overloads are probably the integer ones. Null and boolean checks such as `pruebasam2 != null` and `if (explosionObject)` still go through Unity's overloaded operators once the Object casts are gone, so their semantics hold. Collider access in the trigger scripts also loses its Component cast.

Nothing here should change behaviour. A useful check is that the project compiles without new warnings. A playtest of an explosion should show turtles spawning with the same spread and gravity, particles bursting, and the objects being destroyed. Clicking with InitExp and the rain collisions should behave as before.